The parcel limit definition screen (TanimKoliLimit) has two problems. When a user adds a limit and picks the material attributes from the drop-down lists in the insert window, the picked values are not the ones that end up in PARCEL_LIMIT. When a user deletes the last row of the list, the screen does not stay on the row before it, so the selection and the data shown no longer match. Both need to work, because users rely on the saved attributes and on what stays selected after a delete. Each should be covered by a client test.

The client tests already drive screens through helpers. Ekran opens a form and runs a body against it. Cevapla answers the next window of a given type. Kaydet sets a row value and saves. Sql and Deger seed the database and read values back. None of these picks an item from a drop-down cell, and the attribute rows of the insert window for TanimKoliLimit are drop-downs backed by ENUM_DETAIL. Writing the cell value directly would skip the mapping from the displayed text to the stored id, and that mapping is probably where the save goes wrong. So I want a small helper that does what a user does: make column 1 of the target row current in the vertical grid, begin editing, take the ComboBox from EditingControl, choose the item with FindStringExact, then end the edit. If FindStringExact returns -1 the selection is cleared and the assertion will fail loudly, which is the behaviour I want.

For the insert test I seed an ENUM_MASTER with ID 104 and two ENUM_DETAIL rows. 'Depo A' has value 11 under master 104, and 'Erkek' has value 2 under master 102. I am assuming master 102 already exists in the test data, and I still need to check that. I pick those two items, set rowQTY to 12 and save. To check all three columns with one Deger call, I read MATERIAL_ATTRIBUTE1_ID * 1000000 + MATERIAL_ATTRIBUTE2_ID * 1000 + QTY and expect 11002012. That works as long as each part stays under 1000.

For the delete test I seed two rows with QTY 6 and 8. I make the first visible cell of row index 1 current, answer "Yes" on the MessageBoxForm confirmation (ignoring any "&" in the button text), and press bDelete. Then I read QTY from bindingSource1.Current, which should be 6, and check that one row is left. The last row is the edge case because the binding position has to step back instead of staying at an index that no longer exists.

The fix itself lives in the form's save and delete code. The tests also reach vGridControl1, gridControl1, bindingSource1, bInsert and bDelete from outside the form, so whether those are accessible still needs a look. The test file probably also needs System.Linq for Cast and First if it is not already imported.